The steel-grade combo for the beam stiffener does not reliably show the grade that matches the stored yield strength. The combo lists grades such as "S355", but fy_stiff_beam holds only the number. The combo should show "S" followed by the stored value whenever data is bound, so it matches one of its items and stays consistent with the saved input.

Today fy_stiff_beamComboBox binds Text to fy_stiff_beam one way, with DataSourceUpdateMode.Never, and relies on the format string "\S0" to turn 235 into "S235". That only works if the value reaches the binding as something the numeric format applies to. It probably fails for how the value actually comes through, so the combo can show a bare number that matches none of its items. A format string also rounds through "0", which hides what is really stored. Instead of tuning the format string, I'll handle the binding's Format event and build the text as "S" plus the value, which does not depend on the value's type. The binding stays one way: the grade-to-number direction is left to the combo's SelectedIndexChanged handler, and I still need to check that it parses the grade correctly. A comment will record this split.

For edge cases, an empty or DBNull value now displays as just "S". A non-integer value shows its decimals instead of being rounded. A test should build the form without showing it, rebind the data, and assert that the combo text is "S" plus the stored fy_stiff_beam, for example "S235".